The purchase conversion code, which loads pending orders and turns order and sales headers into purchase headers, refers to shared settings, enumerations, lookup helpers and record types under names that do not match the modules and record classes the rest of the project uses. So the module probably does not build against the shared libraries, and it reads unlike its sibling code. It should refer to those shared pieces by their real names, in every part of this partial module, while the SQL, return codes, messages and field mapping stay exactly as they are.

The pending-order loader and the header conversion function reach shared state through qualifiers such as AppSettings (company code, main connection, input user, closing-date helpers), Definitions (the genm* enums), CommonDefinitions.Com01Err, DirectShipRepository (area and staff lookups and their cached results), and DateFormatting.Com06_DDto99. The order header, the purchase header and the update kind come from OrderData and PurchaseData. These names probably do not resolve to the project's real shared modules. Everything that matters lives in FK01, FKDef, Com01Def, FK02, Com06 and the CLS_D21_Htu and CLS_D31_Sir record classes. So the fix is to point every reference at its real owner.

I could keep the current names and bridge them with Imports aliases or thin forwarding modules called AppSettings or DirectShipRepository. That would leave a second vocabulary that nothing else in the project uses. It would also hide where global state such as gusrFK02_Tiku and gusrFK02_Tanto really lives, and those are module-level caches whose order of use matters. Referring to the real modules directly is plainer and matches the other partial files of PurchaseConversionModule, which need the same treatment.

Some renames are more than a change of prefix. The usage-scope enum passed to FK02_Search_Tanto becomes FK02.FK02Siyokbn.SiyoAll. The update kind becomes CLS_D31_Sir.enmKouSiji.Add. The ByRef header parameters become CLS_D21_Htu.gtypHtuHd and CLS_D31_Sir.gtypSirHd. ByRef arguments of structure type must match exactly, so every caller of the header conversion has to pass those exact types. The sibling functions MakeSirBd_from_HtuBd and MakeSirBd_from_UriBd also take the purchase header ByRef, so they have to move to CLS_D31_Sir.gtypSirHd and gtypSirBd in step with this function. UpdateUriStruct's closing-args parameter and the FK07 and FK08 references in those files need the same fix. Callers elsewhere in the project still need a look.

Behaviour has to stay exactly the same. The SQL text and the escaping of the company code do not change. Com01Err.Inv still maps to 15 with no message, and any other failure still leaves -255. The fiscal-period, monthly-close and closing-date calculations keep their arguments, and the closing-date failure message stays "支払締日の算出に失敗しました。". The Tudo rule still turns an unset tax flag into DenSoto, and an unset tax flag still forces Cash to Kake. The area lookup must still run before M27_TAN_CD is read from the cached area record, and the staff lookup before TAN_CD through JIGYOU_RM are copied. Both lookups still abort with -255 and an empty message when the result is negative.

One thing needs checking. The enum values in FKDef must have the same numeric meaning the old Definitions names assumed, for genmSimeType.Tudo, genmTaxProcFl.DenSoto, genmGenKakeFl.Cash and Kake, genmKeijoFl.Mi, genmTensoFl.Mi and genmInpTanKbn.Login. These are compared with values read from master records, so a mismatch would change results quietly. I expect they are the same set, but I will confirm that.

First, the whole module should build. Then a test should pin down the behaviour that could drift. An empty pending-order result returns 15, and an adapter error returns -255 with the load-failure text. A Tudo supplier with TAX_PROC_FL 0 gets DenSoto. A header with no tax flag and Cash becomes Kake. A header combining more than one order takes its staff from the login user when INP_TAN_KBN is Login and from EIG_TNT_CD otherwise. INPMAN and KousinSiji are set to the input user and Add.